In the Darm case list, the cases grid squeezes every column into the window width, so with many CaseData fields the headers and values get cut off and can't be read. Each column should be as wide as its content, and the grid should scroll sideways when needed.

Right now the form creates a GridView over gridControlCases and lets the columns come from the CaseData properties when _view.CaseList is bound. ColumnAutoWidth is left at its default, which I believe is on for DevExpress grids. That means all columns are scaled to fit the visible width, and with many properties at the 1200-wide client size they shrink until the text is truncated. Turning ColumnAutoWidth off gives each column its own width and lets the grid scroll horizontally. It does not size columns to their content, though. So after the data source is set in the refresh method, I call BestFitColumns on gridViewCases.

Calling it on every refresh, rather than once at construction, matters. The columns only exist after binding, and filtering can change which values are widest. If a user widens a column by hand, the next refresh overwrites it, which seems acceptable. The construction comment should say the grid now scrolls sideways.

A test should check two things. After a refresh, ColumnAutoWidth is false. Each column's width should at least fit its header and longest value, but that is probably easier to confirm by hand.